In the clerk documents settings, saving the agenda settings changes which agenda template is tied to a meeting kind. Suppose the first active meeting kind has a template other than the default assigned, and an administrator opens settings, changes only the notice days and saves. The kind's template assignment is then lost or replaced. Saving unrelated agenda settings should leave each meeting kind's stored template exactly as it was.

The only change I can make in this file is a regression test, so I write it to reproduce the user's path as closely as possible. It should not rely on assumptions about how ClerkDocumentsSettingsControl handles kind templates. It sets up a fresh database with the startup schema and an administrator user context. It then picks a template other than the first one, reusing an existing second template or copying the first as "Short agenda". It assigns that template to the first active meeting kind through SetKindTemplate. The save probably writes back whatever the settings screen holds for that kind, perhaps the first template in a list or an unselected default, and not the stored value. I still need to confirm that cause in the control itself.

Next, the test builds the settings control, calls Reload, and sets NumericNoticeDays to 9. The save handler is private, so it invokes ButtonSaveAgenda_Click by reflection instead of adding a public hook only for the test. Finding the numeric control by name ties the test to the designer name, which I accept because it mirrors what the user touches.

The test asserts that ReadKindTemplate still returns the chosen template afterwards. It chooses the first meeting kind on purpose, because a control that reads selection state from an uninitialised combo or list usually goes wrong on index zero first. The user context is cleared and the database dropped in finally blocks, so a failure does not leak state into other tests.